The Destination and StreamEncoder enums carry duplicate alias names (OwnPage, TalkieOnly, Local, NvEnc, X264Cpu, Cpu). Code uses these and the real names interchangeably, so the same value gets written several ways. Each value should have exactly one name.

Today Destination declares OwnPage, TalkieOnly and Local as aliases of Site, Talkie and Custom. StreamEncoder declares NvEnc, X264Cpu and Cpu as aliases of Nvenc and X264. The doc comments exist mainly to explain these extra names. StreamViewModel mixes them: it compares against Destination.Local, Destination.TalkieOnly and StreamEncoder.NvEnc in some places and the real names in others. Readers have to stop and check whether two names mean the same value. I could keep the aliases and mark them obsolete, but a clean removal lets the compiler find every use. The same cleanup is happening for SourceKind, so these enums should match it.

I will drop the aliases, shorten both doc comments, and move every user to the real names. That covers IsEditingCustom, IsTalkieTarget, the GoLiveTo fallback and the CodecText checks. The SourceKind comment says JSON reads every name. So I still need to check whether saved profiles store Destination or Encoder as text. If one holds "TalkieOnly" or "Cpu", it may no longer load. A test should save and reload a profile and confirm each value comes back unchanged.